Choosing the "LargeCheckerBoard" fill currently paints dashed vertical lines, not a large checkerboard. Users who pick that name get an unexpected pattern. That fill name should render as the matching large checkerboard hatch, the same way the other checkerboard names map to their own styles.

The switch on this.imgfiller maps fill names to HatchStyle values. Most names map to the style of the same name, for example SmallCheckerBoard and OutlinedDiamond. A few are folded onto another style on purpose, and the comment above the switch lists them: MinHorizontalVertical goes to Horizontal, Max and LargeGrid go to Cross, and WeavePlaid goes to Weave. The "LargeCheckerBoard" case sets HatchStyle.DashedVertical, and the comment records that too. That looks wrong rather than intended. The enum probably has a LargeCheckerBoard member, so the fix is to map the case to HatchStyle.LargeCheckerBoard and drop that clause from the comment so it still describes the real aliases.

I won't touch the other shared mappings. The comment treats them as deliberate, and this task covers only the checkerboard name. Nothing else needs to change, though any saved settings that relied on the dashed look will now render differently. A test should confirm that "LargeCheckerBoard" sets style to HatchStyle.LargeCheckerBoard and that "SmallCheckerBoard" still sets SmallCheckerBoard.